The designer code for ParamSelectionDialog sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to Get, although none of these property settings has an attribute name or type. Other HMI forms set them to a mix of AND, Equals, Write, SET, Igmore and others. Each form should state plainly that no operation applies. That makes the property model consistent, and a blank property setting can no longer trigger an operation by accident.

Right now InitializeComponent in ParamSelectionDialog sets each of the three property settings with an empty AttributeName and AttributeType, then gives it OperationValue.Get. The value does not seem to mean anything. The same blank settings in other forms carry AND, Equals, Write, SET, Equal, GetOperation, Igmore or default(OperationValue), and that looks like whatever the designer held at the time. With no attribute bound, Get probably means nothing and could make the property model try to read an empty attribute. I am using the explicit OperationValue.None rather than default(OperationValue). It says what is meant, and it does not depend on which enum member happens to be zero.

The same fix goes into every form that has these three settings, including Sketchview, the enlarged image dialog, and the Hoisting and PID pages, so they all agree. I still need to check that None is handled as "do nothing" wherever Operation is read. A test should build each form and check that all three settings report None.